Across the desktop view models, several methods compute a value into a local variable only to return or pass it on immediately. Some also wrap constant log-source strings in string.Format with no placeholders. This adds noise and makes simple methods harder to read. The wanted outcome is a cleanup of these spots, starting with the options view model. Behaviour must stay exactly the same: the same command enablement, the same log text and the same error handling.

In the options view model, CanAddDepositWithdrawalGroup and CanAddLoanPaymentGroup each store the comparison of filteredList.Count against MAX_CUST_EVT_GROUPS in a local bool, then return that bool. The two catch blocks, in SaveEvents and in the CFSettings_DefaultEvent handler, build a source string with string.Format. That call has no format arguments and no placeholders, and its result is passed straight to Logging.LogException. The locals serve no purpose, and the Format calls only copy a literal. The same pattern shows up in the shell view model: CanClose, the SaveFile, InitDefaultCashFlow and OpenFileBase catch blocks, and the APR tag property. It also appears in the print preview's GenerateReport logging, so I clean those up at the same time.

I return the expression directly and pass the literal straight to LogException. I could have switched these to interpolated strings or introduced shared constants for log sources. That would be a larger change than the goal needs. In the print preview, the Format call does have an argument, so I keep string.Format there and only inline it into Logging.Log.

The edge to watch is that string.Format with no placeholders returns the same text, so the logged source strings stay identical. The strict less-than comparison in the two Can methods must stay exactly as it is, so the group limit still applies at the same count. The nearby message-box strings remain untouched. No new tests are strictly needed. If any exist, they should confirm that the add commands disable once the group count reaches MAX_CUST_EVT_GROUPS and that the logged source text is unchanged.